In the staff window's donator list, the freshly instantiated row object is held in a variable called obj1, which says nothing about what it is. Rename it so the loop that builds donator rows reads clearly, with no change in behaviour.

In the loop that fills the donator list, each entry is made by instantiating name_prefab's gameObject under donator_contents_recttrans. It is then activated, and its DonatorNamePrefab component gets the six name strings through init_names. After that the ContentSizeFitter on the container has SetLayoutVertical called so calculate_duration sees a current preferred height. The local holding the new object is named obj1. That is a generic, numbered name, and it hints at an obj2 that probably does not exist. A reader has to work out that it is one row of the list.

I am renaming it to row. That fits the existing comment, which already talks about rebuilding the layout "after every row". This is a rename only. The three uses are in the same block, so nothing else in the class needs to change. The instantiate call, the activation, the init_names arguments and the layout rebuild all stay exactly as they are. No test needs to change. At most, a quick look should confirm the list still fills and the scroll timing is unchanged.